Several UI scripts use throwaway local and field names such as zz, sss, kkk, ggg and III, so it is hard to tell what a toggle flag or a colour stands for. Rename them to say what they mean, without changing how anything behaves or looks.

In MethodPanelScript, Show flips a private bool called zz, passes it to MyObject.SetActive, and, when it is true, sets InstrButton2's normalColor to a green Vector4 held in sss. The Russian comments explain that zz=true means green and zz=false means white. Neither name says that: zz really tracks whether the panel is currently open, and sss is the colour for the active state. I'll rename them to viewed and activeColor and update the comments so they refer to viewed.

This is purely a rename. The colour components, the toggle logic and the else branch stay as they are. The same clean-up applies elsewhere. SettingsScript has the same active-colour vector and a green/red/gray set called sss/kkk/ggg. The BuildComplexs scripts name their instantiated objects III, which I'll call kurs and lab. The hard-coded "234234" object name can stay. Nothing new needs testing, but it is worth a quick manual check that the panel still toggles and the button still turns green.